The invoice form's modes are now just "new invoice" and "edit existing invoices", but the WPF commands that open it still ask for the old insert and search modes. The two commands that start a new invoice, one of them pre-filled with a profile ID, should open a blank invoice ready to fill in. Viewing a given list of invoice numbers should open those invoices for editing rather than in a search mode. Otherwise these entry points probably stop building or open the form in the wrong state.

In WC_WPFCommands, three places create a Belbenix.frmInvoicesMain and set InvoicesEditMode before showing it. The first two set InvoiceInsertMode, parent the form to the open "frmMain" window and add it as a workspace tab; the second also writes ProfileID into txtProfileID. Invoice_ViewInvoices checks CanExecuteCommand on Revenue_Module, sets InvoiceSearchMode, builds a "Select * From Invoice Where InvoiceNum In (...)" query from the list into txtSQLText, and calls ShowInSelvaTix. The form's EnumInvoicesEditMode is probably being reshaped to NewInvoice and EditInvoice, so these references need to follow it.

The new-invoice commands map straight to NewInvoice. Invoice_ViewInvoices is the one that needs a decision. It already knows exactly which invoices to load through the SQL text, so it is a targeted load, not an open-ended search. That fits EditInvoice. I will keep everything else as it is: the security check, the SQL construction through WC_ListHelper.ConvertListOfIntegerToCSV, the MdiParent assignment, and the tab or ShowInSelvaTix call. Only the mode value changes. I do not want to add a third mode for viewing, because the form now seems to have only these two states. I still need to look at how frmInvoicesMain reads txtSQLText in edit mode, to be sure it runs the query and loads those invoices.

Other code may also set InvoicesEditMode, so I will search the whole solution for the old member names. One edge case is an empty InvoiceNums list, which produces "In ()". That behaviour is the same before and after, so it is not part of this work. A test should confirm three things. Both new-invoice commands open the form in NewInvoice mode, and the profile variant carries the profile ID. Invoice_ViewInvoices opens in EditInvoice mode with the expected query text.